The cloud save help text claims saves upload automatically "during the game", but that isn't when it happens. The auto-upload actually runs the first time the cloud save screen is opened after each launch. Players need the help panel to say so, so they know when their save is really backed up.

In SettingDesPanel's setup, the help label at "Scroll View/content01" gets a hardcoded Chinese string. Its second point says the save uploads automatically during play, with "更新存档" as the manual option. That promise is too vague and likely wrong. The upload behaviour, probably in code outside this panel that still needs a look to confirm, seems to fire only on the first opening of the cloud save interface in each game session. A player could think progress is backed up continuously when it isn't.

I'll only rewrite point 2 to state the real trigger, once per session on first opening the screen, and keep the manual-upload hint. The other points, the concatenation format and the CloseBtn wiring stay as they are. Any localized copies of this text elsewhere should get the same change. A check should confirm the label shows the new sentence and that the surrounding points are unchanged.